Two fighter bugs need fixing. After a fighter's first punch, the next punch no longer tints the body parts it hits, when each punch should mark up to four parts. Separately, a loose weapon that no fighter has held, such as one served from the weapon table, raises an error when a swinging blade hits it. Hits should register on every punch, and loose weapons should collide quietly.

The weapon error comes from swordscript. When a weapon collides with another blade whose owner, `mp`, is attacking, it reads `this.parentmovingplayer.attackstate`. A weapon that was never held has no `parentmovingplayer`, so that read fails. I'll add a Unity-object null check on `parentmovingplayer` in front of the attack test. An ownerless weapon then skips the both-attacking branch and does not play the clash effect. That is the right behaviour, since it isn't swinging. Forcing an owner onto table weapons would touch far more code. The punch problem is probably a hit counter on poingscript that keeps its value after the fist is deactivated. The punch clips re-enable the fist object each time, so the count should restart whenever the fist is enabled again. The exact cause in poingscript still needs a look.

The test sets up two fighters and runs two punches. For each punch it activates the fist, steps a frame, sends three trigger contacts against different parts of p2, then deactivates the fist. It asserts that all six parts carry the hit tint (0.9, 0, 0, 1). Next it instantiates a hammer copied from the fighter prefab, puts p2 into attackstate by pressing Keypad1, and sends OnCollisionEnter2D from p2's `repee` collider to the hammer. It expects `Frame.errors` to be empty afterwards.